The Inventor document retriever does not actually look at Inventor. It attaches to Visual Studio and reads its main window handle. It should instead report the file that is open in a running Inventor instance, so that Inventor documents are detected correctly.

Right now `InventorRetriever` creates a `ComInstanceInformation` for "VisualStudio.DTE.15.0". It goes through `ReflectionDynamicWrapperExtension.ToDynamic` to `MainWindow` and then `Handle`, and it treats that value as if it were the document path. That is the wrong COM server and the wrong property. With only Inventor running nothing is found. With Visual Studio 2017 open, a window handle gets passed on as a "file name". The existing `string.IsNullOrEmpty(val2)` check then returns null, or lets the handle through.

I'll switch the ProgID to "Inventor.Application". I'll read `ActiveDocument`, then its `FullFileName`, through the same dynamic wrapper, so the surrounding try block and the null/empty guard stay as they are. The edge cases are Inventor running with no document open, where `ActiveDocument` is probably null and the catch path should handle it, and an unsaved document with an empty `FullFileName`, which the guard already turns into null. A test should check that the returned path matches the active Inventor document and that null comes back when none is open.